The file-name dialog opened when inserting a report, and again after copying a default report file, is shown modally but never disposed. Each use leaves its window handle and resources behind until the garbage collector gets to it. The dialog instances should be released as soon as the user closes them.

In both places, the Insert case and the path after File.Copy from defaultFile to destinationFile, the code creates a RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and checks for DialogResult.OK. A form shown with ShowDialog is not disposed when it closes; it only hides. The local frm then goes out of scope still holding its handle and controls. Repeated inserts or exports probably build up undisposed forms.

I'll turn each declaration into a using statement that wraps the existing if on ShowDialog. The if, including its braces, becomes the body, so frm stays usable inside it and gets disposed on every way out: cancel, OK, or an exception. I still need to check that nothing after that if block reads frm, because it will no longer be in scope. I'd rather use this than explicit Dispose calls, which would be missed on early returns or throws. A test should confirm the dialog is disposed after both OK and Cancel.